The damage helpers for physical and magic hits should be able to read the hit type the effect already holds, rather than treating it as output only. Every effect that calls them, this one included, must keep building and applying damage the same way.

Today this effect calls GetFinalPhysicalDamage with hitType passed as out. It then adds GetFinalDamageOrCureValue to the result and applies the total through owner.OpreateHp with that hitType. Because the argument is out, the helper cannot see whatever hitType held before the call. The shared helpers in SOLRAZOBattleAssistFunction are moving to a ref parameter, probably so the calculation can start from the current value. Every caller therefore has to pass ref hitType, or it will not compile.

I am only changing the call site. The argument order, markType, the skip flag, fAddskillCritPct and the false event flag all stay as they are. With ref, hitType must be definitely assigned before the call. A comment elsewhere says it is refreshed on every release, which suggests it is a field, but that still needs a check. The other physical and magic callers need the same edit. One of them also now casts to int for GetEffectByType. A test should confirm that a preset hitType reaches the helper and that the returned value still reaches OpreateHp.